The contract search test opens frmVertragsSuche directly, outside the main window, and only checks that the person's contract is listed. That skips the way users actually reach the search, which is the main menu entry, and it never exercises the "set next contract status" action on a result. If the menu entry breaks, if the action bar ends up outside the visible area of the view, or if setting the next status stops saving, nothing catches it. The test should start the search from the menu, find the contract, use the next-status action and confirm the contract's status has changed.

The current test, ContractSearchListsTheContractsOfThePerson, calls Start() and then opens frmVertragsSuche through PersonJobTests.Open with an empty parameter dictionary. It picks person 813001 in cboPersonen, sets dtpVon to 1 January 2033, clicks btnSuchen and asserts that ctrlVertragsListe.Vertraege contains exactly contract 813001. The view is never hosted in the shell the way a user sees it, and its result actions are never touched. I want the test to follow the user's path instead: the main menu item, the search, and then the tsbtnSetNextContractStatus button.

To go through the menu I keep the IShell returned by Start() and use the WithMainWindow helper that the other tests in this class probably already rely on. Inside it I find the item named "mainmenu.management.showsearchcontractsview" among Items(window.MainMenuStrip.Items), click it, and locate the hosted view with Find<frmVertragsSuche>(window). The menu name is the one the module registers, and I still need to check that against the ContractModule registration. Opening the view this way tests the real wiring rather than a hand-built form.

Setting the next status needs more data than the fixture has now. The contract type 813001 needs a validation type, and that type needs ordered validation statuses that map onto the existing PersContractStatus rows 813001 and 813002, with Sort values 1 and 2. I insert these inside the test and point PersContractType at the new type. I also set UserCreate on contract 813001 to db.UserName, because the status action probably only allows the creator, or someone with the right permissions, to advance the contract. I then clear ts_evt.BasicCache so the lookups see the new rows. A status change is saved together with the contract notifications' settings, so I store an empty ContractValidationSettings through ISettingsService.SetGlobalSetting. That needs a using for Jalbeno.Core.Settings. Once the window is closed I delete the Setting row with Section 'Contract' and KeyName 'Validation' so it does not leak into other tests.

Cleanup in the constructor has to cover the new tables as well. I add PersContractValidationType:ValidationTypeId and PersContractValidationStatus:ValidationStatusId to the TestRows.Delete list so that ids in the 813000 to 815999 range are removed before each run. I also need to check whether deleting PersContractType before the validation type clashes with a foreign key. The order in the list probably matters, and I should confirm how TestRows.Delete handles ordering.

The layout check is the subtle part. A toolbar that is docked or sized badly can be unreachable in the hosted view, yet PerformClick still works on it, so a click alone proves little. Before clicking, I assert that the button's screen rectangle, mapped into the search view's client coordinates, lies inside search.ClientRectangle. I then select a cell in the result grid fgVertraege with Select(1, 2), since row 0 is the header, and call PerformClick on the button.

At the end the test reloads contract 813001 through ts_DataPersContract_C and asserts that its VertragsStatus.Name is "Checked". That is the name the fixture probably gives status 813002, the status after 813001 in Sort order. This pins down that the next status is found in validation order and is actually written to the database. I also rename the test and update the class summary so both say the search is opened from the menu and sets the next status.